When a device window such as the DZRv4 form is closed, its GUI refresh timer and its log timer keep running. They go on ticking against a disposed window, and log rows keep being written for a window the user has already closed. Closing the window should stop both of its timers.

Right now the form's constructor creates two System.Windows.Forms.Timer instances as locals: the 100 ms GUI timer and the log timer, whose interval comes from Device.LogInterval. Nothing owns them, so nothing stops them. The form's Dispose tears down its child controls and what is in its components container, and nothing else it creates. InitializeComponent never creates that container for this form, so components is probably null. Disposing the window therefore leaves both timers alive, and their Tick handlers keep firing on a dead form.

The simplest fix uses the container the designer pattern already expects. I create components at the top of InitializeComponent and pass it to each timer's constructor. The standard Dispose then disposes the timers, which stops them. Keeping them as fields and stopping them by hand in a close handler would also work, but it duplicates what the container already does.

The container has to exist before the constructor builds the timers, so I need to check that InitializeComponent runs before this timer code. The DZRv2 form needs the same treatment. A test should close a form and assert that neither Tick handler runs afterwards.